When an XSL Transform node's stylesheet input is cleared (set to null), the node keeps applying the stylesheet it compiled earlier, so the Transformed output still shows the old result. Users who disconnect or clear a stylesheet expect the transform to stop. Clearing XSL should make the node drop the previous stylesheet, and Transformed should become empty rather than stale. A regression test should cover this.

Both transform components guard the stylesheet update on the input being non-null. One checks `_XSL.Value!=null` in the BGroup.A validation. The other requires `_XSL.Value != null` alongside BGroup.Param1 in ValidateComponent2. When the input goes null, resXSL is never refetched, so the cached VResXslTransform keeps being used. The comments there describe this as intended, but it is the bug. I would rather always request the resource and pass a null XPathDocument through PS when the input is null. That yields a resource with a null transform, which replaces the old one. The alternative is to null out resXSL directly. That would bypass the resource manager's bookkeeping for the singleton resource, so I prefer going through GetResource. I still need to check that the resource handles a null document, and that the later Transform step produces an empty string instead of throwing.

For the test, I load an XML file and an XSL file from temp files through VXmlDocument nodes. I bind the XML via VBinding and assign XSL directly. After one frame, Transformed should equal "Item: Alpha". Then I set XSL to null, run another frame, and assert Transformed is "". The test deletes the temp files in a finally block.